In the main shell, choosing Stocks Scanner or Commodity changes the tab and the option flags, but the window for that tool never opens. Both tools look up their own open window when they work, so they cannot be used. Choosing a tool should bring up its window, and choosing it again should bring the existing window to the front rather than open a second one. The shell's view model also needs to build without the libraries it no longer uses, and should expose the load-data and load-MCX actions.

In the stocksScannerSelected and CommoditySelected setters, selecting a tool clears the other option flags and sets selectedTab to 3, but nothing opens a window. The scanner's calculation code gets its window with Application.Current.Windows.OfType<StocksScannerView>().First(), reading values such as txtBxDaysToHold from it, and StocksScannerView only builds its StocksScannerMainClass once it is being created. So the window has to exist, and there should be only one, or the lookup may land on a stale copy.

I'll write a small generic helper constrained to Window with new(). It takes the first open window of that type or constructs one, then calls Show and Activate, and both setters call it right after selectedTab = 3. I prefer this to a field holding each window, because a closed window drops out of Application.Current.Windows. Reopening after a close then just builds a fresh one, which matches how the view models find their window. The new() constraint needs parameterless constructors. StocksScannerView has one, and oneSDcommodityTrade still needs a look.

On the same pass I'll remove the Mediator, MCXBasketData, calculationMethods and checkSoftwareUpdate usings. I'll point the existing-user dialog at MCX.existingUser, since Login's constructor takes an existingUser and that type now sits in MCX. I'll also add lazily built loadMCX and loadData commands on DelegateCommand, wired to ShowMessage(null) and LoadDataTable. Their backing fields _loadMCX and _loadData must be declared, which I still need to check. A test should pin down that selecting a tool twice leaves exactly one window of that type open and active, that closing it and selecting again opens a new one, and that selectedTab is still 3 afterwards.